Sharing live TV between paired instances has no end-to-end test. Nothing checks that when B shares its live TV with A, and A imports it, A ends up with a tuner and a guide for B, shows only the channels B lets through (not the excluded ones), and can play such a channel from B through its own live stream address. The test host also cannot give B a tuner the way the dashboard does, by posting to /LiveTv/TunerHosts. Both gaps should be closed so that regressions in live TV sharing are caught.

The multi-instance tests in MultiSyncTests run against a pair of hosts, A and B, through their admin clients. The existing cases cover things like the sync engine rejecting stale or future-dated events. Nothing covers live TV, which is the feature most likely to break quietly, because it crosses the tuner, the guide, the channel items and the streaming path. The test host's admin routes can add a library, run a scheduled task by key and create an account, but there is no way to register a tuner. So the first thing I need is a POST route for /LiveTv/TunerHosts. It takes a TunerHostInfo body, saves it through the tuner host manager the host has registered, returns the result as JSON, and, like the other admin routes, requires elevation. I also update the header comment of that routes file to mention it.

For B's tuner I use an M3U playlist of local files, which keeps the test self-contained. The playlist lists two channels, Eins and Zwei, each pointing at a .ts file in B's data folder. Eins is 5000 bytes of a repeating 0–255 pattern, so a byte-for-byte comparison can tell it apart from zeros or from the other file. Zwei is just a zero-filled placeholder. After adding the tuner I read B's items to get the TvChannel ids by name. That lets me exclude Zwei in the outgoing direction with MultiLiveTv.Token of its id, after B has enabled ShareLiveTv for A.

On A's side I enable ImportLiveTv for B. I don't want to wait on a scheduled refresh or reach into internals to trigger one. Instead I use the fact that deciding a share request of B makes A re-read its TV peers. So B sends a "stats" request, A fetches its single incoming request and declines it. Declining works just as well as approving for this purpose, and it leaves no other state behind. The test should carry a comment saying why that request is there, because otherwise it looks unrelated.

What to pin down next: A's stored instance record for B, read through MultiStore with A's ServerPaths, should show one live channel, an empty error, and non-empty tuner and guide ids. I compare those as one tuple, so a failure shows all four values at once. A's own item list should then contain exactly one TvChannel, named Eins. That proves the exclusion token was honoured end to end, not just saved.

Playback is the part most worth guarding. The import writes a livetv-*.m3u playlist under A's BetterJellyfin plugin configuration folder. I take the single http line from it and request its path and query from A as admin. A live stream has no natural end, so I must not buffer the whole response. I request with ResponseHeadersRead, read exactly as many bytes as Eins has, compare them, and then dispose the response so the client goes away. If the proxy rewrote or truncated anything, the comparison fails. If it ends early, ReadExactlyAsync throws, so a short stream shows up as a failure rather than being skipped.

Some edge cases still need a look. Because this class fixture shares the hosts across tests, the test assumes no earlier test left TvChannels on A or an incoming share request pending; Assert.Equal or Single() would fail if it did. I also rely on the playlist's channel URLs being the raw file paths B's M3U host accepts, which is probably fine on the test platform.